Three gameplay bugs need fixing. After a restart, the stage preview never comes back, though on the first start it appears about two seconds in. A string held down on the keyboard counts as released after its first frame, so held notes break. And with the rhythm timer, stopping it and then starting a new interval corrupts the interval that was just stopped, which throws off per-name and total times. Each of these should behave consistently, and tests should pin the behaviour down.

The marker-less start object's reset path deactivates VisualStage and GameUI and clears _arFlag, but nothing runs the preview again. StartSLAM hid the object itself, so IESlam can't restart from it. The fix belongs in that reset: reactivate the object first, because a coroutine can't run on an inactive object, then start IESlam again. I'd rather do that than move the preview elsewhere, because it reuses the same coroutine as the first start and keeps the two-second timing identical.

For the strings, the touch-handling branch releases a string whenever no touch is on it (`!btnPressed.IsPressed`). That runs every frame, so a string pressed through the keyboard is cleared one frame after it goes down. The release should also require that the key in StringKeys for that index isn't held. That way touch and keyboard input don't fight, and the keyboard path stays untouched.

The timer bug comes from StartTimer always calling StopTimer. StopTimer turns the last entry's start timestamp into a duration by subtracting it from the current time. If it runs a second time on an entry that already holds a duration, it subtracts again and produces garbage. A running flag fixes it: StopTimer returns early unless a timer is running and clears the flag, and StartTimer sets it. The existing guard on an empty list stays.

The tests should check three things. The preview is active after about 2.5 seconds, both at first and again after RestartGame, with Stage inactive at that point and no faults recorded. Holding A gives just-pressed only on the first of three frames while staying pressed on all three, and releasing A clears it. Running interval "a" for one second, stopping, waiting two seconds, then running "b" for half a second gives 1 for "a" and 1.5 for the total.